Checking whether the SIM PIN lock is enabled never gives the caller the PIN status text. The device works out that status, but it is lost because the string is passed in by value. Callers need that status back to decide whether to ask for a PIN before doing region selection or messaging.

Today NeedSimPin in the management layer takes strPinStatus by value and casts activeDevice to ISIM to forward it. The ISIM interface and the GPRS implementation also declare it by value. The status string the device produces cannot reach the caller, and only the int return comes back. A return type carrying both values would break every other ISIM implementer more than the ref change does. C# ref is the smallest change that lets the string flow out while the int stays the result code. So I change the interface, the GPRS device method, and this wrapper to ref together.

Every caller must now pass a ref variable, and other ISIM implementers need the same signature change. Both still need a look. The direct cast keeps its behaviour, so a null device or missing capability still throws. A test should check that the status set by the device reaches the caller's variable, and that the return code is unchanged.